Each MX panel setup repeats the same three-line block. The block creates a holder on the mxRunning tag, points it at updateRunningMx for the form, and adds it to mxRunning's dependent tags, so the write dialogs lock while the mixer runs. The block is copied in at least three places across two files. We want one shared place that does this, so every panel locks the same way and later fixes only need to be made once.

Today, each panel setup that wires mxRunning builds its own bcTagHolder whose tag is mxRunning.tag. It calls setUpdate on it with AddressOf updateRunningMx and the form, then appends it to mxRunning.dependentTags. That is how the run lock of the write dialogs follows the running bit. There are two copies in this file, one inside an indented branch and one in a plainer setup routine, and another in a With block elsewhere. They are identical, so any difference that creeps in later would leave a panel without the lock or with it wired wrongly.

I'll add a private helper in Module_UI, named lockWritesWhileMxRuns, that takes the FormInterface and does exactly those three steps. Every call site then becomes one call. It has to run after mxRunning is set up, so I keep each call where the old block was. The helper stays private because Module_UI is a partial module and all callers live in it. The behaviour should not change, so a test should check that after any panel setup, mxRunning.dependentTags holds exactly one holder sharing mxRunning's tag. It should also check that toggling the running bit still calls updateRunningMx for that form. Panel setups I haven't checked still need a look for any other copy of this block.